The installation-health checks in the upgrade service report three problems: several Box for Office installations, a mismatch between the installer's recorded version and the running assembly, and a mismatch between the registry version and the assembly. They should report these under the event type names the metrics side now uses, so the reports line up with the rest of the metrics.

The check logs an error whenever the installer lists more than one installation. It does the same when the installed version differs from the assembly version, or when the registry version differs from it. In each case it builds an InstallationInfoMetric with an EventType and puts the count or version in Details. The three values all carry an "InstallationInfo" prefix, and the installer-database mismatch is just called "VersionMismatch". The EventType enum is probably being renamed elsewhere to MultipleInstallations, VersionMismatchInstallerDatabase and VersionMismatchRegistry. Then this file no longer compiles against it, and the two mismatch sources need names that tell them apart.

The fix is to point each construction at the new member and leave the logging, Details and conditions alone. Keeping the old names as aliases would only add clutter. I still need to search the project for other uses of the old member names. I also need to see whether the serialized event name changes on the wire, because anything downstream that matches on the old string would need updating. A test should build each mismatch case and check that the sent metric carries the expected event type and Details.